A document's thumbnail timestamp currently changes whenever any document in the data source changes, not when that document's own picture changes. Clients therefore refetch thumbnails needlessly. The timestamp should reflect when that specific thumbnail last changed, and stay null where there is no thumbnail.

Today GetThumbnailTimestamp loads the whole thumbnail image through ODSApi.IconFile just to see whether one exists. It disposes the image at once and then returns DmsCache's DocumentGeneration, which is a repository-wide counter. So the value moves whenever anything changes, and it costs a full image decode per call. I want the timestamp to come from the thumbnail file itself. That means splitting IconFile: a new IconPath returns the file path that aaApi_GetIconFile fills in, or null when the call returns 0. IconFile then just becomes Image.FromFile on that path, so folder images behave as before.

With the path, I can return File.GetLastWriteTimeUtc(path).Ticks in invariant culture, and null where there is no picture. I use UTC ticks because they are monotonic and do not depend on the time zone. One edge case: if the file vanishes between the lookup and the stat, GetLastWriteTimeUtc does not throw. It returns a fixed sentinel time, so the result is a stable value rather than null. The DmsCache and possibly connection usage here becomes unused, which I should check. A test should pin down three things: null for a document without a thumbnail, a stable value across unrelated edits, and a new value after the thumbnail file is rewritten.